The algorithmic scheme detail record lacks many fields that callers need: scheme name, status, start and end times, algo quantity and parameters, buy scale, commission rate, fees, exchange type, pending order count, and the create and revoke causes. It should expose them so callers can read and show the full scheme state.

The class has a merge helper that folds a sell-side detail into the buy-side one. It adds counters such as CanceledTimes onto buyDetailInfo and returns that object. The record has no properties for the scheme-level data, so nothing can carry those values. I'll add plain auto-properties and follow the conventions of the neighbouring request types. Single-character flags like SchemeStatus become char, CreateTime becomes int, and the scheme start and end times stay strings. ExchangeType matches the string used on the request classes that are gaining it in the same pass.

The merge helper still only combines the existing counters. After merging, the new fields hold the buy side's values, and I need to check whether that is right for PendingOrderCount or TransactionFee. The code that fills this record probably needs updating to set the new fields. Tests should check that every new property keeps the value it is given, and that merging still sums CanceledTimes as before.